The link repair window still stores and reads its settings under the old application name, TRZR_Diary.NP. The other windows are moving to TALNOREL_Diary.NP. As things stand, this window would read dark mode from a place the rest of the app no longer writes. Its window size and position and its last-used folder would also sit apart from everything else. Other code already imports TRZR_LinkFile.NX and expects this window to be part of it. The window should read and write every setting under TALNOREL_Diary.NP and belong to the TRZR_LinkFile.NX namespace, so the application behaves as one program again.

Right now frmLinkRepair hardcodes "TRZR_Diary.NP" as the appName in every GetSetting and SaveSetting call. In the Load handler it reads DarkMode from the StartUp section and restores meWidth, meHeight, meTop and meLeft from FileLinkRepair. On close it saves those four values back. It then opens "Software\VB and VBA Program Settings\TRZR_Diary.NP\FileLinkRepair" for writing with OpenSubKey and deletes values from it. lookBtn_Click reads fileLinkIniFolderPath under the same name, and after a folder is chosen it saves the new path back there. The class is also declared at file level, outside any namespace.

The need comes from the application being renamed. Sibling forms such as frmFavorite, frmPhotoAdd and frmIconImageAdd are switching their settings to "TALNOREL_Diary.NP". frmFavorite also switches its data path to TALNOREL_Path. If this form keeps the old name, it reads a DarkMode value that no longer changes when the user toggles the theme elsewhere, so its colours would not match the rest of the app. The sibling forms are each also being placed into a ".NX" namespace. frmFavorite already has "Imports TRZR_LinkFile.NX", so this form should live in TRZR_LinkFile.NX for that import to bring it into scope.

My approach is a direct rename of the literal at each call site, plus wrapping the whole class in Namespace TRZR_LinkFile.NX … End Namespace. The code does suggest a shared constant for the app name, since the same string repeats many times here and across forms. But the sibling forms are being edited the same literal way, and introducing a shared constant only here would leave the project half and half. Keeping it literal matches the rest of the change. A later pass could pull the name out everywhere at once.

The edge case I must not miss is the raw registry path passed to OpenSubKey. SaveSetting writes under "VB and VBA Program Settings\<appName>\<section>". If I rename the appName but not the path literal, OpenSubKey returns Nothing. The cleanup would then silently do nothing, because of the Nothing check, and values would pile up under the new key. So that path string has to become "...\TALNOREL_Diary.NP\FileLinkRepair" too. Another consequence is that values saved under the old name are not carried over. On first run after the rename, size, position and the last folder fall back to their defaults: the current Me.Width and so on, or SpecialFolder.MyComputer for the folder. Whether that is acceptable, or whether a one-time migration is wanted, still needs a decision; it is not part of this change.

Beyond this file, I still need to check for any remaining "TRZR_Diary.NP" strings in forms not yet touched, including the Designer partial of frmLinkRepair. If a Designer part exists, it must sit in the same namespace or the partial class splits in two. I should also check whether the project's root namespace gets prepended to TRZR_LinkFile.NX, because that decides whether the Imports in frmFavorite resolves. Any code that creates frmLinkRepair without that import would also need one.

A test should pin down that closing the form writes meWidth, meHeight, meTop and meLeft under TALNOREL_Diary.NP\FileLinkRepair, and that reopening restores them. It should check that the OpenSubKey cleanup finds the key, meaning it returns non-Nothing. It should check that choosing a folder via lookBtn stores fileLinkIniFolderPath under the new name and offers it the next time. It should check that toggling DarkMode under TALNOREL_Diary.NP\StartUp changes this form's colours. Finally, a build should confirm that frmFavorite resolves frmLinkRepair through TRZR_LinkFile.NX.